The player's level is looked up in many places: the rewards session, the HUD tops, the currency analytics and the store analytics. These places don't all do it the same way. Some pass the ATO character type, some pass the player spine type, and the store uses the no-argument overload. They should all read the one main character's level, identified by its character code, so that unlock gates, the lives cap and the "currentPlayerLevel" analytics field always agree. Some callers of the treasure-dice counter also have no natural "driven type" to report, so they should be able to leave it out.

In RewardsSession, every level check goes through Utility.GetCharacterLevel(CharacterType.ATO.ToString(), true). That covers the daily spin unlock, the free dice count, the daily rewards gate, the total count refresh, and the treasure-dice analytics payload. Other code asks differently. Currency passes SpineType.PLAYER, StoreCell calls the parameterless overload, and RewardTop and RewardTopXp use the ATO enum name. Whether those resolve to the same character record depends on how the enum names line up with stored character codes. That mapping probably drifts, which would let a gate and an analytics field disagree.

I'll key everything on the character code "o615". That is the identifier the character data itself uses, so it no longer relies on the enum name matching. I considered keeping the enum and fixing the mapping. Using the code directly is simpler, and it is what the other call sites are moving to at the same time. A shared constant would be tidier. The surrounding code already passes icon codes like "o1071_1" as literals, so for now I'll match that. I still need to check whether "o615" really is the character the ATO name resolved to, since any difference would shift the spin and reward unlock gates.

AddTreasureDiceCount gets a default of "" for drivenType. That way callers with no natural source can call it without inventing one. The consequence is that "drivenType" in the analytics dictionary may be an empty string. The doc comment already says the count only decides whether analytics fire and the tally is always recounted, so recounting and the label refresh are unaffected.

Tests should check three things. Below dailySpinUnlockLevel and dailyRewardUnlockLevel, GetFreeDiceCount and GetDailyRewardsCount should still return 0. At or above those levels, counts should come from the "o615" character. The "currentPlayerLevel" logged by RewardsSession, Currency and StoreCell should all equal the same value. Remaining ATO or SpineType.PLAYER level lookups elsewhere in the project still need a look.